The main HUD builds its arrow controls (the four direction buttons, their mode button and the "Swipe to move" hint) with its own copy of the same code the mine scene uses. The two can drift apart. Both scenes should share one definition and build identical controls.

Right now this scene builds everything under hud itself. It makes a ControlObject holding UpButton, DownButton, LeftButton and RightButton with their control scripts, then ControlButton and SwipeText directly under hud. The mine scene's file already has an ArrowControls(hud) helper with exactly these seven statements, so this is a plain duplicate. I want this scene to call that helper instead. Declarations is a partial class, so the helper would be reachable from here even where it sits now. Still, a helper used by two scenes belongs next to Button, Obj and UiFor in the shared declarations file, not inside one scene's file, so I am moving it there. The mine scene probably keeps calling it unchanged, but I should confirm that.

The call goes in the same place as the inline block, just before MuteButton. That keeps the names and the sibling order under hud the same (ControlObject, ControlButton, SwipeText, then MuteButton), and wiring by name should keep working. A test should check that this HUD still has exactly those objects and scripts, in that order.